Once an EmployeeTask is inserted or updated with the dictionary cache on, the cache holds the caller's own object. Any later change the caller makes, saved or not, silently changes the cached entry. The cache should reflect only what was actually saved, and the other cached entity types should behave the same way.

Today, when UseDictionary is on, the insert path adds the caller's entity to the dictionary from GetDictionary(connection) if its ID isn't already there. The update path overwrites an existing entry with that same instance. The cache and the caller therefore share one reference, and edits made after saving leak into what other readers get from the cache. The fix is to store entity.Clone() in both places, since the entity already has a Clone method. A copy on reads instead would leave the shared-reference bug in place for anyone holding the saved object. I also update the comments, which currently describe the old sharing. The same pattern exists in the Punch, PunchEntry, Pattern, Location, ShiftAssignment, TimeOffRequest and other repositories, so they get the same change.

One edge case I still need to check is whether Clone copies deeply enough for child collections. A test should insert an entity and then mutate it without saving, and assert that the cached copy is unchanged. It should do the same after an update.